The chest popup gives the gems as soon as the player taps to watch the video, before the ad has played. A failed or skipped ad still pays out. Gems should be granted only when the rewarded video actually completes.

Right now the watch flow disables the offer UI and rotates questionShape. In the tween's OnComplete it calls GenerateRewardAmount before it subscribes OnIncentivizedAdClose and shows the ad. The comment there says this is on purpose: a skipped or failed ad still keeps the gems. That is the bug. The reward is credited whatever status the close event reports. OnIncentivizedAdClose already unsubscribes itself and branches on IncentivizedAdStatus.Completed. So the clean fix is to call GenerateRewardAmount at the top of that Completed branch, before the unlock animation, and drop the early call and its comment. I considered gating the early call on some pre-check. That doesn't work, because the ad outcome isn't known until close.

The non-completed path probably closes the popup. I should check that it doesn't rely on a reward amount having already been generated. A test should drive the chest with the ads SDK closed so the video fails. It should then assert that the close status is Failed, that the popup is gone, and that the gem count stays at zero.